When the opening form needs to open a computo in a separate process, it starts the program by a hard-coded name ("CompWord"), while other places use "CompWord24". If the executable is renamed or installed somewhere not on the search path, the second instance fails to start. The program should always relaunch itself, wherever and however it is installed. The lists of projects, variants and SALs in the working folder should also be found using the same capitalisation the files are saved with ("Progetto01", "Sal_01").

Right now, when the form needs to open a computo in a new process, it grows Processo by one, calls Process.Start("CompWord", A), stores the process and closes itself. That only works if something called CompWord can be resolved, and the module code uses "CompWord24" for the same job, so the two paths already disagree. The fix is to pass Application.ExecutablePath, which is the running program itself. That keeps the argument A and the Processo bookkeeping exactly as they are. I prefer this to picking one of the two literal names, because any fixed name breaks again on the next rename or on a per-user install. The same swap belongs in the other places that relaunch the program, so that all of them behave the same way.

The file masks for GetFiles are lowercase now. Each match is lowercased and then given a capital first letter, so the displayed names do not change. But the masks should match how names are stored ("Progetto01"), so I will write them as "Progetto??", "Variante??" and "Sal_??". FormAvvio needs the same masks so the two listings agree.

While I am here, I will turn the GestioneCelle handler into an explicit New D_GestioneCelle(AddressOf GestioneCelle), matching the other forms. I also still need to check which D_GestioneCelle this form resolves to. In the reference-row shift, Format(n) probably binds badly inside this class, so I will qualify it as Strings.Format. A test should check three things: opening a second computo starts the current executable with the same arguments; the folder listing still returns the capitalised project, variant and SAL names; and reference rows still get their "n" shifted by NartAggiunta.